The generated wrapper classes, PatchCapVert among many others, carry redundant casts: an explicit void* cast when passing the native pointer to NativeMethods.Delete, and an extra detour through object before casting Implementation to the per-type container interface. These clutter every wrapper. Produce cleaner, equivalent code with no behaviour change.

Today the disposal path in PatchCapVert casts unmanaged_ to void* before handing it to NativeMethods.Delete, though it already passes only when owning_ is set and unmanaged_ is non-null. The static unwrapping helper casts managed to IImplementable, reads Implementation, then casts that to object and then to IUnmanagedContainerPatchCapVert before calling unmanagedPatchCapVert(). The object hop adds nothing: a reference cast from Implementation to an interface type is already allowed, so the boxing-style detour is noise. The void* cast is probably redundant too, since C# converts any pointer type to void* implicitly, assuming Delete takes void*; that overload is worth confirming before relying on it.

Because the same template emits Ray, Edge, IKey, Quat, Box2D, Path, FPEnum and the rest, the same simplification belongs in every wrapper, not just this file. Behaviour must stay identical: the null-managed early return, the owning_ reset, and an InvalidCastException when Implementation is not the expected container type. A build of the whole assembly plus an existing round-trip wrap/unwrap and dispose test should confirm nothing shifted.